In the helper that makes sure a folder exists for a given path, the local variable that holds the directory to create is named `strFile`. That name is misleading, because it never holds a file path. It should be renamed so the code reads correctly and maintainers are not confused.

The helper takes `strPath` and finds the last directory separator. If the final segment contains a dot, it takes everything before the separator. Otherwise it treats the whole path as a folder. It then checks `Directory.Exists` and calls `Directory.CreateDirectory` when the folder is missing, all inside a try that swallows exceptions. The variable holding that result is called `strFile`, yet in both branches it holds a directory. Anyone reading the exists check and the create call has to stop and work out that no file is involved.

I'll rename it to `strDirectory` at its declaration and at every use inside the method. This is a purely local rename, so the method's signature, its branching and the silent failure behaviour all stay as they are, and no callers need to change. I'm deliberately not touching the dot-based heuristic here, although it probably misjudges folder names that contain dots. Existing tests, if any, should pass unchanged.